Loading embedded resources through the helper's cache can fail or misbehave when several threads request resources at the same time, because the cache is not safe for concurrent use. Concurrent lookups must reliably return the resource content without exceptions or cache corruption.

Today the cache is a plain `Dictionary<string, string>`. On a miss, the code takes `m_syncRoot`, checks `TryGetValue` again, calls `ReadEmbeddedResource` and then `Add`s the result. Writes are serialized by the lock. However, the double check suggests there is probably a first `TryGetValue` outside the lock, and I still need to confirm that. If so, that read can run while another thread is inside `Add`. A `Dictionary` does not support reading during a write, so the reader can throw or see a broken internal state.

I will switch `m_resourceCache` to `ConcurrentDictionary`, which keeps lock-free reads on the hot path. I will keep the lock rather than move to `GetOrAdd`, because `GetOrAdd` can run the factory more than once, and the lock keeps each resource read a single time. `TryAdd` replaces `Add`. Under the lock a duplicate key should not occur, and `TryAdd` could not throw on one anyway.

If `ReadEmbeddedResource` throws, nothing is cached, which is the same as before. A test should hit the same and different resources from many parallel tasks. It should assert that there are no exceptions and that every call returns identical content.